The binary serializers behave the reverse of their names. SerializeBin returns compressed bytes and SerializeBinZip returns raw ones. As a result, SerializeBin output does not load through DeserializeBin, and SerializeToBinFileZip compresses twice. Each method should do what its name says, so writer and reader pair by name.

At present SerializeBin() fills a GBufferWriter and then passes the result through Utils.CompressData. SerializeBinZip() returns bw.ToArray() untouched. The comments say DeserializeBin reads uncompressed bytes and DeserializeBinZip decompresses, so neither pair matches. SerializeToBinFileZip wraps SerializeBin() in another CompressData, which gives a double-compressed file. I could rename the methods or swap the deserializers instead. But the readers and the Zip file writer already assume that SerializeBin is raw and SerializeBinZip is compressed. Moving the single CompressData call from SerializeBin into SerializeBinZip fixes both mismatches and the double compression together. The warning comments then become false, so they go.

The same swap is needed in every class that has this pair. I also need to fix the summaries that describe the old behaviour. Any caller that relied on SerializeBin being compressed still needs a look. Files saved before this change probably no longer load as they did. A test should round-trip SerializeBin with DeserializeBin, SerializeBinZip with DeserializeBinZip, and the file Zip variant. It should also check that the SerializeBinZip output decompresses exactly once back to the SerializeBin bytes.